There is no test covering what happens when a player taps a hut that has no family living in it. The player should get a notification saying the hut is empty. Pressing OK should close that popup so that later popups can still appear, and the hut should stay without a family on the server. This guards a real player flow against regressions.

The job test class already drives the game through helpers such as `_game.RunUntil`, `Acts.Popups` and `Acts.Press`, and it checks server state through `_game.Server.State.Park`. Nothing there exercises a tap on an empty hut. I want the test to go through the real input path and not call building logic directly, so I select the entity with `IInputManager.InjectEntitySelected`. I find the hut among the own instance's entities by its `BuildingDataProvider` data id, "b_hut_1". That needs using directives for the input, notifications and services namespaces.

The test captures popups while the tap happens and filters them to `StandardNotification`. Calling `Single()` means exactly one such popup must appear. Its title must equal `Loca.Get("hut_empty_title")`. It then presses the popup's OK and runs until `PopupManager.Instance.HasOpenPopup()` returns false. This is the edge case I care most about: if OK leaves the popup half open, every popup after it is blocked. Last, the server's "b_hut_1" building must have a null "family_info", so the tap does not move anyone in as a side effect. I am assuming the seeded park has that hut empty, and I still need to check this against the fixture.